This file does not build. It compares an HTTP handle's state against EHTTPHANDLESTATE.EHANDLE_DONE and the device's network state against ENETWORKTYPE.NoNet, and neither member exists on those enums. The privacy-push callback and the no-network check in the paid-level check must compile and keep their present behaviour.

GetPrivacyPushValue treats the result as valid only when the state is EHANDLE_DONE. The paid-level check reports GetUserInfoResultCode.NetError when NetworkState equals ENETWORKTYPE.NoNet. Neither name exists on its enum. The project's EHTTPHANDLESTATE has wait, prepare, loading, success and fail, plus the aliases Succeed and Error. ENETWORKTYPE has Unknow, None, Wifi and MobileNetwork, plus aliases such as NotReachable and NONE. Other callers are moving to success and to the plain member names.

So I compare against EHTTPHANDLESTATE.success and ENETWORKTYPE.None. I could use the aliases Succeed or NotReachable, but the plain names match the rest of the codebase. Behaviour stays the same. A failed request still skips the JSON decode. With no network, NetError is still reported and the code still goes on to the login check afterwards. Unknow, the value before the first check, does not count as no network. A test should check that a successful handle is decoded and that state None triggers NetError.